When clearing the service-group view throws partway, for example from a property-changed handler on AtlasServiceGroups, the page stays flagged as refreshing for good. Later refreshes and grouping switches then act as if a refresh were still running. An exception during the reset should still clear the flag.

Under _refreshingPageLockObj, the method sets _isRefreshingPage to true. It discards _svcGroupsCache when deleteCache is set, assigns null to AtlasServiceGroups, and then sets the flag back to false. The setter for AtlasServiceGroups probably raises change notification, which runs bound UI code or other handlers that can throw. If anything between the two flag assignments throws, the lock is released as the exception unwinds, but the flag is left true. Any code that checks _isRefreshingPage, most likely to skip its work or to avoid re-entry, would then stay stuck.

I'll wrap the cache discard and the property reset in try/finally so the flag always goes back to false. I'm not adding a catch, so the exception still reaches the caller. A test should force the AtlasServiceGroups reset to throw, then check that _isRefreshingPage is false and that a second refresh behaves normally.